The program remembers PAK/JPK passwords between sessions in its own settings file, but it writes them there as plain "full path|password" lines, so anyone who opens that file can read every remembered password as text. The remembered book should instead be encrypted for the current Windows user. Remembering, recalling and forgetting a password must work as before. A settings file that cannot be read back should count as an empty book and not stop the program. Imported password books stay plain text files in the same line form.

Today the PasswordBook constructor reads the store with File.ReadAllLines in UTF-8 and passes the lines to Entries. Save writes each saved pair back as "key|value" with File.WriteAllLines and a UTF-8 encoding without BOM. Nothing transforms the text, so the file on disk holds every remembered password as readable text. Only the remembered store needs to change. Session entries live in memory, and imported books are plain files the user supplies, read through their own path.

I want the framework's data protection: ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser. The other route would be my own AES key, but then I would have to keep that key somewhere, probably next to the file it protects. The framework API ties the data to the user's profile and asks for no key handling. With bytes on disk, line-based I/O no longer fits. Save will join the pairs with "\n" into one UTF-8 string, protect it and write the bytes. The constructor will read all bytes, unprotect them and split on '\n' before handing the pieces to Entries, so the parsing stays the same.

There are edge cases. A store written in the old plain form will not decrypt, and neither will one copied from another user, so Unprotect throws CryptographicException. I'll catch that and return an empty string, which makes an empty book, as the header will say. Those old entries are then not loaded, and the next Save overwrites the file. An empty book encrypts an empty string, and splitting "" gives one empty line. Entries probably skips a line with no bar, but I should confirm that. Passwords that contain a bar, like "p|1", must still round-trip. That depends on how Entries splits each line, and I'm not changing that. The project probably needs a reference to the assembly that provides ProtectedData, which I still need to check. The file header comment must describe the new storage.

The existing persistence test already covers the round trip, session entries not being persisted, and Forget. I'll add a check that the raw bytes of the store, read as UTF-8, no longer contain "p|1".